In CharaInfoUICtl, the health bar sizing code keeps the computed bar width in a local named `value2`. The name says nothing about what the value is, so readers have to work it out. The wanted outcome is the same sizing behaviour under a descriptive name, so the code reads clearly.

The block computes the HP bar width from `_charaCtl.info.maxHp / 4 + 50`, clamps it with `Mathf.Clamp` to the range 50 to 600, and passes it to `hpBindCtl.rectTrs.SetSizeWithCurrentAnchors` on the horizontal axis. The comment above already explains this as the bar width, but the local `value2` suggests a leftover numbered temporary. I'm renaming it to `width`, which matches both the comment and the axis it is applied to. I'm not inlining the expression into the call, because a named local keeps the clamp readable next to the comment.

Behaviour stays exactly the same. The expression, the clamp bounds, the axis and the target transform are all unchanged, and the local is only used inside this block. I should still check that no other `width` is in scope there, so the rename doesn't shadow or clash with anything. No test is needed beyond confirming that the bar sizing still matches the comment's examples.